The look tests for the Office 2003 menu expand button check only its cached instance, its size and one black arrow pixel. A button drawn with a flat or wrong background would still pass. The test should confirm the background runs from the light gradient colour to the dark one.

Right now the test gets `manager.MenuExpandButton2003` and checks three things. It is the same cached instance, its size equals `manager.Metrics.MenuExpandButton2003Size`, and the pixel at (6, 5) is black, which is probably part of the arrow glyph. Nothing checks the gradient fill behind the glyph. A fill that goes missing, or runs the wrong way, would not be caught. I want to sample one pixel near the top-left and one near the bottom-right. Then I compare their red channels with `Office2003ColorTable.Colors.MenuExpandButtonGradientLight` and `MenuExpandButtonGradientDark`.

An exact colour match would be brittle. The gradient blends across the whole surface, and a sample inset from the corner will not hold the pure end colour. So I use one-sided ranges with a margin of 20. The top-left pixel at (4, 4) must be at least the light red value minus 20. The bottom-right pixel at (14, 14) must be at most the dark red value plus 20. This pins the direction and rough strength of the gradient without tying the test to how the blend is rendered.

I still need to check two things. The metric size must reach past (14, 14). Neither sample point may land on the arrow. Separately, I am dropping unused `using System;` directives in a couple of other files as tidy-up.